The `options` helper, which builds key/label pairs from a JSON array, uses opaque names (`v`, `tText`, `labelText`). That makes it hard to see which field is the key and which is the label. Readers should be able to tell this at a glance, with no change in behaviour.

Right now `options` returns early when the JArray is null. For each entry it reads `text(t[v])`, and it skips the entry if that text is empty. It then reads `text(t["label"])` and adds a pair that falls back to the key text when the label is empty. The summary comment already talks about a "key field" and a "label", but the parameter is called `v` and the locals are `tText` and `labelText`. That mismatch is the whole problem. I will rename `v` to `keyField` and the locals to `key` and `label`, so the code reads the way the comment describes it.

This is a rename only. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument use of `v` is cheap. The skip on empty key, the fallback to the key as label, and the null guard all stay as they are. The existing behaviour is what a test should pin down:
- a missing key field skips the entry;
- an empty key skips the entry;
- a missing label yields the key as the label;
- a present label is used as is.